The forms runtime describes references in its own terms: names, relative and absolute references, cells and ranges, and sheet cells and ranges. The reference-kind enumeration has no names for these, and it has no name for an unset (zero) kind. Forms code needs these names so it can state reference kinds in its own vocabulary, and code needs a clear way to recognise a kind that was never set.

Today ReferenceType starts at 1, and the documentation says zero is not a valid type, yet zero has no name. A default value therefore shows up as a bare number. The enum already carries aliases such as SimpleMatrixRange, CalculationCellName and SymbolName, so I follow that pattern. Each forms term becomes an alias of an existing value: Relative and Name map to Simple, Absolute to Indirect, and the cell and range names to MatrixCell and MatrixRange. I add no new values other than Unknown, because a new value would need a case in every switch over ReferenceType, and ReferenceUnparser throws on kinds it does not know.

One edge case is that aliases share values, so calling ToString on them returns an arbitrary one of the names. Also, no switch may list two aliases of the same value. Because Relative equals Simple, the extender check skips relative references as well. An Unknown reference would reach the extender, and that path still needs a look. Tests should pin that Unknown is 0 and equals default, and that each alias equals its target value.